The level-down tip condition in the onboarding manager's pause handler casts both operands to float when computing the correct-chord ratio. One cast is enough, and the extra one adds noise to an already long condition. Please simplify it without changing behaviour.

When playback pauses, the handler checks whether the user has not seen the level tip, is above the beginner level, has played more than MinimumTotalChordsToSuggestLevelDown chords, and has a correct ratio below 0.2f. If so, it switches to the level tab. The ratio casts both CorrectChordCount and TotalChordCount to float. If the first operand is already a float, C# promotes the divisor on its own, so the second cast is redundant. It is probably what a static analyzer is flagging.

I will keep the cast on the numerator and drop the one on the denominator. Removing the numerator cast instead would also avoid integer division, since a float divisor promotes an int numerator just the same. The division stays safe from a zero divisor because the condition short-circuits on the chord-count check before it. The result must be identical, so a test pinning the threshold (just under and exactly 0.2) before and after is enough.